The image layout form carries leftover noise. Several handlers keep the return value of a modal dialog's ShowDialog in a local such as "result" that nothing ever reads. One spot declares a Bitmap and assigns it on a separate line. A few assignments wrap ImageResources.A4bg in redundant parentheses. This sets off compiler and analyzer warnings and makes the code harder to read. The goal is the same cleanup as elsewhere in the project, with no change in behaviour.

In this form, the layout-change path resets leftImage, rightImage and combinedImage to ImageResources.A4bg. Those assignments carry stray parentheses, and one has no space after the equals sign. Each of the three crop handlers builds a CropForm with a slot number (1 or 2) and the layout index, then calls ShowDialog(this) and stores the result in a DialogResult local. Nothing reads that local afterwards. The handlers never branch on OK or Cancel. They just call ComposeOutput, and two of them first read the static leftImage or rightImage field back. So the unused variable is pure noise, and it is probably what the analyzer flags. In the composing method, "Bitmap image;" is followed on the next line by the assignment from ImageResources.A4bg, which can be a single declaration with an initializer.

I am choosing to drop the unused locals rather than switch to a discard. A bare call reads more plainly and matches the other files. The same change goes into the ImageAdjustForm call, the MainForm, FontDialog and color dialog calls in Converters, and the UnitPreviewDialog and font dialogs in App.Interop, so the project stays consistent. I am deliberately not starting to check the DialogResult here. That would change what happens on Cancel, and this is meant to be a cleanup with no behaviour change.

Behaviour must stay identical. ShowDialog is still called, still modal, and still owned by this form. The image fields are read only after the dialog closes, and the same A4bg resource feeds each slot. Collapsing the Bitmap declaration keeps the same object going into Graphics.FromImage. A test can pin this down by showing that, after the crop dialog closes, the picture boxes and composed output still reflect the image written by CropForm, and that changing the layout still resets all three slots to the blank sheet.